The site map menu sometimes marks the wrong item as selected, and sometimes breaks. A menu entry with an empty URL is always shown as selected. When the current page's URL has fewer segments than the selection level compares, the comparison fails with an exception. Failures inside the rendering code end up as raw exception text in the page markup. The web opened to read the site URL is also never released. The menu should highlight only items that really match, and errors should surface properly.

SelectedMenuItem splits both URLs on '/' and starts with bOut set to true. It compares segments from index 1 up to LevelNumberSelection, skipping any index past the end of the menu URL. An empty menuUrl splits into a single empty segment, so no comparison runs and the item counts as selected. That is why an entry like "Lists" with an empty href gets the selected class. When currentUrl is shorter, for example "/sites" at level 2 against "/sites/hr/default.aspx", aCu[i] indexes past the end and throws. The catch in the rendering method probably turns that into text appended to _sb.

I'll start bOut from menuUrl.Length > 0. I'll also treat a segment that currentUrl lacks as a mismatch: the guard i >= aCu.Length comes before the index. This keeps the existing rule that a shorter menu URL matches everything below it. The other menu control has the same comparison and needs the same fix. Its doc comment and this one should state that an empty menuUrl is never selected.

The catch that writes ex.Message into the markup hides failures and leaks internals into the page, so I'll rethrow with a bare throw, which keeps the stack trace. The SPWeb from site.OpenWeb() is opened only to read Url. The string is copied right away, so I can dispose it immediately. I still need to confirm that nothing later in the method uses currwWeb. Tests should pin down both cases: level 2 with "/sites" against "/sites/hr/default.aspx" is false, and an empty menuUrl is false. The rendered-menu expectation for "Lists" should change from the selected class to the plain item class.